When I type a new date into a task and the list re-sorts because of it, other tasks must not be affected. This applies whether I confirm with Enter or by clicking another row. The highlighted row should stay on the task I meant: the edited task after Enter, the clicked task after a click. Otherwise I lose track of which task I am on, and the wrong task can end up changed.

The task grid is sorted by date, so a committed date edit can move its row. As the tests suggest, the grid starts with "bald" on top, "morgen" second and "heute" last. Two ways of committing matter. With Enter, the edited row jumps, and selection and current cell have to follow it. With a click on another row, the commit happens while the grid is moving to the clicked row, and the re-sort then shifts that clicked row too. I suspect the current code tracks rows by index across the re-sort. That would leave the selection on the old position, or apply the value to whatever task now sits there. I still need to check how the selection is restored after the re-sort.

I will follow the task itself, not its row index, and find it again after sorting, rather than blocking the sort during editing. The test in AufgabenTests covers both paths. Editing "morgen" to five days ahead with Enter must give the order morgen, bald, heute and select row 0. Then I type nine days into "bald" without Enter and click row 0. The result must be bald, morgen, heute. The selection and CurrentCell must both be on row 1, where the clicked "morgen" now sits. Checking every row's note and day offset catches any stray change. Tippen in ArtenUndFeiertageTests is private today, so it has to become Friend for this test to use it.